Loading a named binary tag file gives wrong results for real files. Numbers come back scrambled because multi-byte values are read in the wrong byte order. The elements of a list are treated as if each had its own name. A string tag misreads its own length. Together these throw the reader off position, so any file with lists or strings fails or yields garbage. I want `NamedBinaryTag.Load` to read standard big-endian files correctly, including string values and lists of unnamed elements, so tag trees can be loaded reliably.

`NamedBinaryTag.Load` builds a `BinaryStreamReader` over the stream with default settings. It reads the root type byte, and if that is a compound it constructs a `TagCompound`. Every tag class derives from `NamedTag`, whose constructor always reads a short name length and then the name. `ReadNamedTag` switches on the type byte and calls each tag's constructor. The format is big-endian, so every short, int, long, float and double currently comes out wrong unless the reader is told the byte order. I'll switch the reader in `Load` to big-endian.

The second problem is structural. In this format only tags directly inside a compound, plus the root, carry a name. List elements are bare payloads. `TagList` today calls `ReadNamedTag` for each element, so each element first consumes a name prefix that is not there. I'll give the `NamedTag` constructor a `named` flag that skips the name read when false. I'll thread that flag through `ReadNamedTag` and every subclass constructor, defaulting to true. `TagList` then passes false for its elements. Because the default is true, the root in `Load` and the children read inside `TagCompound` keep reading names as before. I should check the compound's loop to confirm it still calls `ReadNamedTag` without the flag.

I considered separate unnamed tag classes, or a payload-only read method on each tag. Both duplicate a lot for little gain. An optional parameter keeps one constructor per type and leaves the switch as the single place mapping type bytes to classes.

`TagString` has its own bug. It reads its length with `new TagShort(reader)`, and that runs the `NamedTag` constructor, which reads a name before the short. So a string value eats extra bytes and misaligns everything after it. The length is a plain short, so I'll read it with `reader.ReadShort()` and make the `Length` property a `short`. That changes a public property's type, so any caller using `Length.Value` needs a look. Passing `named: false` to `TagShort` would also work, but wrapping a raw length in a tag object had no purpose.

Edge cases. A list of compounds gives unnamed compounds, but their children are still named, which matches the format since `TagCompound` reads its children through the default path. A list nested in a list is unnamed, and its own elements are unnamed too. A list whose element type is 0 returns null per element through the existing case 0. Separately, `ReadByte` currently casts -1 to 0xFF at end of stream, which turns truncated input into a bogus tag type. It should throw `EndOfStreamException` instead, so short or truncated files fail clearly instead of looping or mis-parsing.

The test should write with a big-endian `BinaryStreamWriter` so multi-byte values actually exercise the byte order. It should build a compound containing an int, a string tag with a real value, a byte array, a list of two unnamed bytes, and a nested compound. The assertions should pin the child names in order, the string's value, the list count of two, and the nested compound's single child. Reaching the correct final names and counts also proves no stray bytes were consumed. The existing checks still apply: a non-compound root returns null, and an unknown type byte fails.